Naming in the content JSON code is inconsistent. The paging converters call their inner converter field "page enumerable" while the type is IPagedEnumerable. The public HttpContent extension is misspelled "ReaderAs…" instead of "ReadAs…". Callers should get consistent, conventional names that match the types and the usual ReadAs* style.

ContentItemListConverter keeps the inner converter it delegates Write to in a field called _pageEnumerableConverter, even though the field's type is JsonConverter<IPagedEnumerable<IContentItem>>. WritableContentItemListConverter has the same mismatch. I'm renaming the field to _pagedEnumerableConverter in both classes and updating the assignment in each constructor and the call in each Write. Nothing else changes. The constructor parameter pageEnumerableConverter keeps its name for now. That parameter is visible to callers, so I would only rename it if I also checked every call site that passes it by name. Renaming it is a reasonable follow-up.

While I'm on naming, the extension ReaderAsPagedEnumerableAsync should be ReadAsPagedEnumerableAsync, which matches the ReadAs* convention on HttpContent. Its callers need updating, including the three calls in PagingTests. Other call sites probably exist and need a search. No existing test assertion has to change, because this is only renaming. The existing paging tests already cover a normal page, empty content and null content, so compiling and passing them is enough to confirm the change.